The mirror's drop and remove handlers copy values into single-use local variables before handing them to the save and remove callbacks. This adds noise without adding meaning. As part of a general tidy-up pass, the handlers should read cleanly, and their behaviour must stay exactly the same.

When a mirror is dropped, the handler builds `positionBase` from the sibling indices of the cell and its row. It reads the item's position and rotation and copies `MirrorType` into a `type` local just to pass it to `SaveData`. The remove path copies `LastPosition` into `positionBase` only to hand it to `RemoveData`. I'll pass `MirrorType` and `LastPosition` straight into the invocations. I'll keep `positionBase` in the drop path because it is used twice, once for `SaveData` and again to set `LastPosition`. I'll also keep the comment explaining why removal relies on the cell saved at the last drop.

Each value is still read once and in the same order, and the null-conditional invokes are untouched, so behaviour should not change. The same inlining of `RemoveData?.Invoke(LastPosition)` is being done in the sibling remove handler for consistency. A test only needs to confirm two things. Dropping a mirror should still pass the same cell, world position, rotation and mirror type to `SaveData`. Removing it should still report the last drop cell.